The edit code keeps state it has no need for. The input dialog remembers the index kind it was given, and the Edit menu stores an update callback that is only ever the window's UpdateModel. That leftover state should go, so the edit code is simpler and easier to follow, with the same behaviour.

EditInputDialog.SetItems stores the kind it is passed in a public Kind field, but probably nothing reads that field. I still need to search the project to be sure no caller uses dialog.Kind. The kind parameter itself stays, because callers pass it. In the same way, InitializeEditMenu takes an update Action and keeps it in m_editUpdate. The only caller passes UpdateModel, so the indirection is pointless. The menu, the UndoProc and RedoProc handlers, and the post-edit path can all call UpdateModel directly.

I'll drop the Kind field and the line that assigns it. I'll remove m_editUpdate and the parameter, replace every use of either with UpdateModel, and make the call site use InitializeEditMenu(). The doc comment should say that UpdateModel re-initialises the view. A test should confirm that an edit, an undo and a redo each still refresh the view.